Converting mailboxes loses or garbles data in several places. When two DXL items sit with nothing between them, the second item is silently dropped, so a contact can lose a name field. Output text containing braces, such as a subject like "Team meeting {0}", is mangled or fails when the .ics or .vcf file is written. Bodies that declare a transfer encoding can be decoded a second time as base64. The progress log prints a type name instead of the saved file names, and appended text never reaches the plain body. Conversions should keep every item and write the text exactly as it is.

The loop in ParseNodes drives itself with xmlReader.Read(). In the two branches that match an item, it calls ReadOuterXml, which leaves the reader on the node after the element. When the loop comes back around, Read() moves on again, so that following node is never looked at. This only worked because there was whitespace between items, and the comment where the XmlDocument is loaded with PreserveWhitespace says so. When two items are back to back, the second one is skipped. I want the loop to know the current node has already been reached. I'll set a flag right after each ReadOuterXml call. The loop condition will then test !xmlReader.EOF instead of calling Read() when the flag is set, and the flag is cleared at the top of each pass. That is simpler than rewriting the branches to avoid ReadOuterXml, whose result is sliced by index later on. With this, the comment about the whitespace being required no longer holds, so it goes.

The output writer calls streamWriter.Write(output, output.Length). That resolves to the format overload, so output is treated as a format string. A literal "{0}" becomes the length, and a lone brace throws a FormatException. Calling Write(output) writes the text unchanged. The test should put "Team meeting {0}" into an appointment and check that the .ics file contains exactly that. It should also build a Person document whose first two items are joined with nothing between them, and check that all three name parts appear in order in the .vcf.

Both the plain and the HTML body run a second Convert.FromBase64String on every body, catching and ignoring the failure. Text that was already decoded, for example from quoted-printable, can happen to be valid base64 and get turned into garbage. I'll run that fallback only when the part's encoding string is empty, meaning no transfer encoding was named. Bodies with a declared encoding then go through their own decoding only. Edge case: an unlabeled body that really is plain text still goes through the try and stays as it was on failure, same as today.

The log lines under the messageId, subject and appended-text cases concatenate savedFiles, a collection, straight into a string. That prints the type name, not the files. string.Join with ", " gives readable names. In the appended-text handling, both branches add the separator and text to mailMessage.Body. The body is probably assembled from plainBody afterwards, so the appended text is lost. I'll apply the same edits to plainBody in both branches, keeping the layout they already produce.

The four attachment writes create a BinaryWriter and close it by hand. If Write throws, the file handle stays open, and the next File.Delete on that path fails. Wrapping each writer in a using block closes it either way, without changing what gets written.

Alongside this, the hex-escape and quoted-printable decoders get tighter bounds, and a form gets disposed. The test helper also waits briefly after a conversion so a late status update doesn't land in the next run. The tests I care about here are the adjacent-items contact and the braces in the calendar text.